The test helper that creates a server user builds a ManicTimeUser directly with only an email and a lock secret. That skips whatever setup UserService applies when it prepares a user source, so test users may differ from real ones. Test users should be created the same way the service creates them.

Right now Users.CreateAsync resolves UserService and passes CreateUserAsync a hand-built new ManicTimeUser(email, lockSecret: "lock"). Any defaults or derived values that UserService applies when it builds a user source never happen for test users. Tests that depend on stored-user state, such as the check that GetAllUsersAsync is empty after DeactivateAsync, are then checking something the service never produced. I will resolve the service once and pass CreateUserAsync the result of service.CreateUserSource(email, lockSecret: "lock"). The email and the "lock" secret stay the same, so callers see no change. That means turning the expression-bodied method into a block body.

I am not changing the ManicTimeUser constructor. The test should match production and the constructor may have other callers. Unlocking and the other factories that still build ManicTimeUser directly probably deserve a look later. The existing UserServiceTests that go through this helper should still pass.